The problem-label detection loop in the OCR code uses local variable names that do not match what they hold. `seenAltThree` really records whether an opening parenthesis "(" has been seen. `forwardHook` holds the box index where it was seen. `activeRecEngineTablePair` holds the neighbor table. Anyone reading or debugging the logic that decides whether a ")" closes a problem label or sits inside an expression gets misled. The names should say plainly what each value is, and the labeling behaviour must stay exactly as it is now.

The loop looks at up to the first five boxes (while `i <= 4` and `i < boxList.Count() - 1`) for a problem label such as a number followed by "." or ")". When a box's probability for "(" is above .75 and none has been seen yet, it sets a flag and records the index `i`. Later, a ")" with probability above .75 counts as a label right away if no "(" was seen. If the "(" sat at index 0, it asks `GetNeighborTable()` for transition probabilities. It compares ")" followed by the next box's `BestString` against ")" followed by "startExp" times "startExp" followed by that character. The logic makes sense, but the names `seenAltThree`, `forwardHook` and `activeRecEngineTablePair` say nothing about parentheses, indices or neighbor tables, so the intent is hidden.

I am renaming these to `seenOpenParen`, `openParenIndex` and `neighborTable`. The new names describe the data directly and match the `NeighborTable` type and the `GetNeighborTable()` call. I considered leaving the names and adding comments, but comments drift, and the misleading names would still appear at every use site. All three are locals inside this method, so the rename stays within it. I still need to catch every reference: the declarations, the `!seenOpenParen` checks, the `openParenIndex == 0` comparison, the assignment when "(" is found, and each `GetProbFor` call on the table. If I miss one, either the build fails or a leftover name quietly refers to something else.

Nothing else should change: the thresholds, the `i + 1` lookahead, the "startExp" product and the early-out when no "(" was seen all stay as they are. Existing tests of problem-label stripping should pass unchanged. The useful cases to cover are "1)" with no paren, "(1)" with the paren at index 0 taking the neighbor-table path, and a "(" at a later index.